In the scene setup inside Program, the GameObject that holds all the game-wide manager components (GameManager, DataManager, TrainManager, InputController and the rest) is stored in a local named `m0`. The name says nothing about what the object is, and this block configures several of its components in a row, so the code is harder to read and review than it needs to be. The variable should have a descriptive name that matches the "Managers" object it holds. Behaviour must not change.

Right now the setup creates a GameObject called "Managers" through Obj and attaches a long list of component types to it. It keeps the result in a local called `m0` and then calls GetComponent on it several times. Those calls size AudioManager.effectClips to the number of SoundEffects values, give RUNNNERACHIEVEMENTS an empty raSetments array, hand the StuckPuff prefab to ValidDatas, link TrainManager to the start link and the road group, and turn on swipeToMoveHorizontally on InputController while disabling that component. The name `m0` hides what the object is. The nearby locals are named for what they hold (start, road, puff, menu, button), so this one stands out.

I'm renaming it to `managers`, which matches the string passed to Obj. I'm not pulling the GetComponent results into their own locals or making a helper to shorten the repeated calls. That would change the code's structure along with its naming, and the goal is a pure rename that is easy to check. Every use of the variable sits in this one block, and it is a local, so no other file or member should need changes. I still need to check that no other local in the same method is already named `managers`, because that would cause a compile error or shadowing. I also need to replace every `m0` in the block so no old reference is left behind.

Nothing should behave differently. The same object is created with the same components, in the same order, with the same field values. A sanity check is that the generated scene still has a "Managers" object with TrainManager wired to the start link and road, and InputController disabled with swipe-to-move on.